The receive display loses data. When several HID reports arrive close together, only the last one appears, so a 150-byte send that comes back as three 64-byte reports cannot be checked in full. A report shorter than the display length shows bytes left over from an earlier one. Text-mode receive shows the zero padding after the text. Auto send also keeps running after the device is unplugged, so the send counter can go on counting. Every report should be shown exactly once with only its own bytes, and unplugging should stop auto send and reset its button.

Today the form keeps received data in a single fixed 1024-byte ReceiveBuff. HidDataReceived writes into it and the show thread reads it later. If a second report lands before the show thread runs, the first one is overwritten and never displayed. The tests work around this. The 150-byte loopback test only waits until the RX count reaches 192 and "80 81 82" appears somewhere, and its comment admits that the display may show only the last report. A shorter report written into the same buffer also leaves the tail of the previous report in place, so the display shows stale bytes. I want to replace the shared buffer with a ConcurrentQueue<byte[]> of whole reports. The read thread enqueues each report and the show thread dequeues and prints each one at its own length. I could lock around the existing array, but that still lets one report overwrite another. A queue of separate arrays avoids both losing reports and carrying bytes over.

With that in place the tests can be strict. The long-send test should collect three reports through RxLines(app, 3). It should check that the RX count is 192 and the TX count is 150, and that the data lines start with "00 01 02", "40 41 42" and "80 81 82" in order. The third report keeps its 22 data bytes followed by 42 zero bytes. The lines probably alternate between a header and data, which is why the data sits at odd indexes. I should confirm that against how RxLines splits the box. In the display-length test I inject three full 64-byte reports of 0x11, 0x22 and 0x33 back to back through app.Form.HidDataReceived. Each must appear truncated with "...", and none may be skipped. Then a two-byte report of 0x44 must show only "44 44...". The test calls HidDataReceived directly, so I still need to check that the test project can reach it.

Text mode currently shows "你好 HID" followed by NUL padding. The zero padding should end the text, so the test should expect that exact string and not just a prefix.

For unplugging, HidDeviceRemoved resets the status and stops the show and send threads, but it leaves timerAtuoSend running. I want both this handler and the connect-button disconnect path to stop auto send. The handler is raised on the HID library's read thread, and CloseDevice waits for that thread. So the handler should BeginInvoke onto the UI thread rather than Invoke, or the two threads could wait on each other. The unplug test should switch on auto send with toolStripMenuItemAutoSend and start it with buttonSend. After the unplug it should assert that buttonSend reads "自动发送" again and that the timer is disabled. It then switches the menu item back off, so the later reconnect-and-send steps still do a single manual send.

The comment on CheckForIllegalCrossThreadCalls also needs rewording. The threads do not write controls directly; they hand every change to the UI thread.